When the serial link layer runs under Mono, opening a port succeeds, but no incoming bytes ever reach the receive path. Received frames are never delivered to the upper layer, so anything that waits for a response from a device times out. Reception should work under Mono the same way it does on .NET, with no change for callers and no change in behaviour on .NET.

Today OpenPort starts the receive message queue thread and the send-result queue thread, then returns SUCCESS. All reception depends on SerialPortInst_DataReceived being raised by the SerialPort. Mono's SerialPort never raises DataReceived, so on Mono nothing pulls bytes off the port and nothing is enqueued. I don't want to fork the receive logic. Instead, when Type.GetType("Mono.Runtime") is non-null, I start one more background thread, named "Receive polling", right after the other two. It loops while SerialPortInst.IsOpen, checks BytesToRead, and calls the existing handler with a null event args argument. That keeps framing and queueing in one place. Polling only under Mono also means .NET never sees the handler run from two sources at once.

Some edge cases matter. The handler probably ignores its args, but I need to confirm it never dereferences them. After handing bytes over, the loop continues at once so a burst drains quickly. When nothing is waiting, it sleeps for 1 ms. Any exception in the loop body is swallowed, because an exception escaping the thread would end the process. For example, BytesToRead can throw while the port is closing. Closing the port ends the loop on the next IsOpen check. A test under Mono should open a loopback or mock port, send a frame, and confirm that m_FrameReceived fires. A second test should close the port and confirm the thread exits.